Two places in AssetsCtrl are hard to read because of their local variable names. In the bundle loading for "in_hands" and "world", the asset list, each path and the derived key are called ss2, s2 and n2. In SpawnParticle, the spawned object is gR, and the flag from Spawn is isInPrefab, which suggests the opposite of what the nearby comment describes: whether the object was reused. I want descriptive names in both spots so the code and its comment say the same thing. Behaviour must stay exactly as it is.

For "in_hands" and "world" bundles, the loader calls GetAllAssetNames. For each path it takes the file name without extension, lowercases it, registers the bundle under that name in ASSETS and logs the pair. Naming these assetPaths, assetPath and key fits that role, since key is what ASSETS is indexed by. SpawnParticle calls Spawn(t.gameObject, out gR) and returns null if gR is null. Otherwise it sets position and rotation, activates the object and looks for a ParticleSystem on it or its children. It adds a ParticleCtrl and hooks onEnd to Return only when isInPrefab is false.

The comment says only new objects get a ParticleCtrl and reused ones keep the one from their first spawn. So the boolean really means "this came from the pool", and isInPrefab reads as if it were about prefab membership. I'll call it fromPool and call the object spawned. Before settling on fromPool, I still need to check Spawn and confirm that true means a reused pooled instance. The comment and the branch imply it, but the name should match what Spawn actually returns. I'm not renaming Spawn or its parameters, so callers elsewhere are unaffected. These are locals only.

Nothing else should change: the same branches, the same null checks, the same AddComponent and the same onEnd subscription. A test should pin down two things. First, a particle spawned twice through the pool has exactly one ParticleCtrl and Return is hooked once. Second, bundle assets are keyed by their lowercased file name without extension. That shows the rename left behaviour intact.